The document preview-colour editor does not build cleanly. It pulls in the Grasshopper.GUI.Layout namespace, which it no longer needs. The two material swatches, normal and selected, draw their backing from the general-purpose transparency-checker image, not from the material editor's own resource set. I want the editor to compile against the current namespaces and resources and to keep showing its checkered swatch background.

In the designer-style setup, prvNormal and prvSelected are GH_MaterialPreviewControl instances. Each has BackgroundImage set to GH_Resource.BgTransback, centered, with a white BackColor and a fixed single border. The file also imports Grasshopper.GUI.Layout, and nothing in the parts I'm touching uses it. Other files in the same effort are dropping stale usings too, and they are moving icon lookups to fully qualified resource classes such as Grasshopper.Resources.Res_ObjectIcons. So the fitting move here is to point both swatches at Grasshopper.Resources.Res_MaterialEditor.BackGround_100x100 with the fully qualified name. That avoids leaning on a using that might resolve ambiguously.

I'll keep everything else on the two controls as it is: the centered layout, AllowDrop, and the DimGray and LightSteelBlue colours. The new image is presumably 100×100. Since the layout is Center, the control size decides how much of it shows, so I should check visually that the checker still fills the swatch. I also need to confirm that no other reference in this file still depends on the Layout namespace once the import is gone. A test should pin down that the editor constructs without errors and that both previews come up with a non-null background image.